Two progress-step messages in the replication operation code pass a format string plus an argument straight to ALogs.ChangeStep: the retry counter ("Essai n°{0}") and the table being written ("Ecriture {0}"). This no longer builds against the current logging API. These messages should keep showing the same text in the daemon logs.

Right now ChangeStep gets a format string plus an argument in two places. One is inside the TentativeRecalc retry loop, with the counter i. The other is inside the loop over Instructions, with Instruction.Table. The surrounding files are being moved to renamed enums and types, and ChangeStep probably takes only a single, already-built string now. So these calls have to build the message first. Wrapping each argument in string.Format keeps the text exactly as before and needs no change to the logging class. I could add a params overload to ChangeStep, but that would spread a logging API change across the daemon just for two call sites.

Instruction.Table could be null. string.Format turns a null argument into an empty string, so that case causes no trouble. It is probably worth searching the project for other ChangeStep calls that still pass format arguments. A build is the real check here. Beyond that, a test could assert that the step text reads "Essai n°1" on the first retry pass.